Race progress in time-trial events is overstated by one full lap. A racer halfway round the first of three laps shows 0.5 instead of about 0.17. Progress should count only completed laps plus the fraction of the current lap, so values start near 0 and finish at 1.

Today GetRaceProgress in TimeTrialEvent returns (CurrentLap + normal) / laps, where normal is trackPointInfo.distance divided by the track length. CurrentLap is already 1 from the first start-line crossing, so the first lap is counted as done before the racer has finished it. The doc comment's own example, (1 + 0.5) / 3 = 0.5, is correct arithmetic and hides the off-by-one. The fix is to subtract one from CurrentLap so only finished laps count, and to correct the comment. ClassicRaceEvent has the same formula and gets the same correction, so both event types stay consistent.

I keep the lap counter as it is rather than changing where it increments, because other code probably depends on CurrentLap being 1-based. One edge case still needs a look: before the racer first crosses the line, CurrentLap may be 0, which would make progress negative. A test should check that lap 1 at half distance over 3 laps gives 0.5/3. It should also check that the start of the last lap gives (laps − 1)/laps.